When a finger drags the tab pane and then holds still for a moment before lifting, the tabs can end up out of step with the pane: the snap between two tabs and the lit label or underline may stop updating. They should always settle on the tab the pane actually shows.

Right now Update calls tabs.ProcessScroll only when sr.horizontalNormalizedPosition differs from prevPos, plus one extra frame after it stops changing, tracked by the moved flag. That gate assumes nothing else needs processing once the position is still. That is not true here. The snap between two tabs moves the pane itself, and after a tap the tab strip and underline only reach their new position a frame later. So once a held finger has kept the position unchanged for more than a frame, ProcessScroll stops running and probably leaves the snap and the lit label stale.

I could extend the gate with more trailing frames, but any fixed count is a guess about timing inside ProcessScroll. Calling it every frame with the current position is simpler. I still need to check that ProcessScroll is cheap and harmless when nothing has moved. Once moved is gone, prevPos is no longer written in Update, so I should also look at what Start does with it. The test should drag, then step the engine for several frames with the finger still before OnEndDrag, and check that the pane snaps and the correct tab is lit.